When a plot actually plays from TryRunPlot, the finish action the caller passes is never called. Only the nothing-played path uses it. Callers that wait on a plot, for example to resume a window flow, stall after the plot. The finish action should run when the plot that plays ends.

Right now TryRunPlot marks the window as visited in tempDataBlock.visitedWindow. It then tries TryMain, TrySeriesPriorPlot, TrySeriesPlot and TryRandomPlot in turn, passing only windowType, and returns as soon as one reports a plot played. _finishAction is never handed to any of these, so once a plot starts, the caller's continuation is dropped. Going by the comment, the action only comes into play when nothing played, where the visited mark is also undone.

The simplest fix is to pass _finishAction into each Try method so the one that plays can attach it to that plot's end. An alternative is invoking it right after the early return, but that would fire it when the plot starts rather than when it ends. So each Try method needs a finish-action parameter threaded through to wherever the plot's completion is handled. The nothing-played path must keep its current behaviour. Tests should check that the action runs exactly once after the played plot finishes, not at start, and not at all when nothing plays. They should also cover a null action.